Column level, and other ops that move a column's top surface, miss their target when the target is within one voxel of the current top. Levelling a column at 10.9 down to a 10.5 plane, or one at 10.3 up to 10.6, leaves the surface short of the plane, because the voxel on the far side of the crossing keeps its old density. The surface should land on the target height within normal precision, while columns outside the brush stay untouched and overhangs and caves are still never rewritten.

`MoveTop` picks `LowerColumnUntilAir` or `RaiseColumnUntilSolid` by comparing the target to the current top and returns their span. Lowering rewrites solid voxels upward from the target until the first air, and raising rewrites air voxels downward until the first solid. The surface is the crossing between the voxels just below and just above the target, that is floor(target) and the one above it. When the move is small, the run stops at one of those two: the first air above during a lowering, or the first solid below during a raise. That voxel still holds the density that encoded the old top, so the interpolated crossing sits between the old and new heights.

I'll fix this in `MoveTop`, not inside the two `HeightFieldVoxelizer` helpers. Those helpers probably have other callers that depend on their "stop at the first opposite voxel" behaviour, so changing them would need a separate look. After the run, I take the voxel beyond the crossing and compute the target's density for it with `ColumnDensity`. I write that density only under three conditions: it differs from the current value, it keeps the voxel's inside/outside kind, and the near voxel on the other side has the opposite kind. Keeping the kind means solidity never changes here, so overhangs, caves and the protection set stay as they were. The near-voxel check confirms the crossing really lies between the pair before I touch anything. When I do write, I include that voxel in the returned bounds so callers see the full changed span. The class summary also needs a sentence on this extra step.

A test should level a flat field at 10.9 to 10.5 and at 10.3 to 10.6. It should check that a column inside the disc reads back the plane height to two decimals, and that a column outside the radius keeps its original height.